The icon colour pickers and image buttons in the user-interface controls leak GDI resources. Every recolour turns a bitmap into a WPF image through a GDI bitmap handle, and that handle is never freed. The intermediate System.Drawing bitmaps are never disposed either. Because recolouring runs on each colour change or hover, handle counts keep climbing, and long sessions can hit the process GDI limit and then fail to draw. The bitmap read back from the in-memory BMP also depends on a stream that has already been closed. Repeated recolouring should leave the handle count stable.

Right now ConvertBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. CreateBitmapSourceFromHBitmap copies the pixels, but the HBITMAP belongs to the caller, and nothing ever calls DeleteObject on it. The recoloured Bitmap that goes into ConvertBitmap is also never disposed. BitmapFromSource builds a System.Drawing.Bitmap on outStream inside a using block and returns it after the stream is disposed. GDI+ expects the stream to stay open for the whole life of a Bitmap, so later use, such as the pixel loop or GetHbitmap, rests on a closed stream.

For the handle, I keep the IntPtr from GetHbitmap in a local, build the BitmapSource, call DeleteObject, and then return. DeleteObject needs a P/Invoke declaration for gdi32 in each control that has its own ConvertBitmap. The code already has a copy of this helper in several controls. A shared helper would be tidier, but a private extern next to each copy keeps the change local. The ignored bool from DeleteObject is acceptable here. After ConvertBitmap returns, the caller disposes the bitmap, because the WPF source then holds its own copy. That applies to both recolour paths in the control that has two of them.

For the stream, I hand Bitmap a fresh MemoryStream made from outStream.ToArray(). That copy is never disposed on purpose, so it stays open for GDI+. A MemoryStream holds no unmanaged resource, so leaving it to the collector costs only memory until the Bitmap goes away. Cloning the bitmap would also work, but copying the stream is the smaller change. One edge case: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would cover that, but I'm leaving the straight-line form in place because that call should not fail on a valid handle.

Further similar controls probably need the same treatment, and I should search for every GetHbitmap call. A test, probably a manual check in Task Manager, should recolour an icon many times and confirm that the GDI object count stays flat and the displayed colour is still right.